The timeout for walking through a door reuses TalkCull, a constant named for talk culling. The same misuse runs through the other resident timers. The door deadline should have its own named, tunable value. Then adjusting conversation culling will no longer silently change how long a resident keeps trying to pass a door.

When a resident picks a door to route through, the code sets `_viaUntil` to `Time.time + TalkCull`. MoveVia then checks `now > _viaUntil`. If the deadline has passed, it logs that the door was not passed within that many seconds, records the door in `_viaSkip` and goes straight. The constant is named for something unrelated, probably chat culling distance or time. Nothing in the code ties it to the door timeout except the number it holds. The same pattern appears elsewhere: the climb timeout and corner reach borrow TalkCull and PlantDelay, the home check borrows ChatterRange, and the floor normal and roll duration borrow RollMargin.

I am giving the door passage its own `ResidentDoors.ViaSeconds`. I am not keeping TalkCull under a better comment, because the two values must be free to diverge. Both the deadline and the diagnostic message should read the new constant so the logged number stays truthful. The new value should probably equal TalkCull's current value so behaviour stays unchanged. A test should pin that a door is abandoned exactly after ViaSeconds, independent of TalkCull.